The remote pane test answers the Rename prompt by digging through the dialog's visual tree by hand. That same fill-and-confirm steps are needed elsewhere, and a test may also want to see what the prompt was prefilled with. Each test should be able to answer a prompt in a single, readable step.

Right now the rename step in RemotePaneTests waits for a non-CommanderWindow dialog. It then finds the single TextBox through GetVisualDescendants, sets its Text to folder + "-r" and presses Enter. Only that step pulls in Avalonia.VisualTree. The same three steps will be needed by other tests that drive the prompt, probably the local-pane rename tests. Copying them around also hides what the prompt started with. I'd rather put a shared helper in TestApp next to Dialog and Until. It fills in the box, presses Enter, and returns the text the box held before it was overwritten. That way a test can check the prefilled name without a second lookup.

With that in place, the rename step here becomes one awaited call, and the VisualTree using moves into TestApp. The helper keeps the Single() on TextBox, so it still fails loudly if the prompt ever has more or fewer than one text box. This test ignores the return value. The next step still waits until w.Right.SelectedEntry?.Name equals the new name, which pins that the server-side rename went through.